When the WinForms client calls the CYRORIO service over HTTP from the window's UI thread, some calls hang until the send timeout expires instead of returning. This happens under Mono and not on every call. Calls made from the window must return their response promptly and reliably. Any real service fault must still reach the caller as the same exception.

Today ClienteCYRORIO.sendReceive, sendReceiveBC and HolaMundo each invoke the WCF proxy dynamically and synchronously, on whatever thread called them. From the form, that is the UI thread, where a WindowsFormsSynchronizationContext is current. Under Mono, the WCF HTTP channel can leave the response of such a synchronous call unread. The call then waits out the whole SendTimeout. The likely cause is that an internal continuation gets posted to the UI context, which the blocked thread never pumps. I want all three calls to run on a thread-pool thread, which has no such context. I also want the exception to come back unwrapped, so callers catching FaultException or CommunicationException see no difference. Running each one through Task.Run(...).GetAwaiter().GetResult() does both, unlike .Result, which wraps the exception in an AggregateException.

For the test, I host the service on a free address and install a WindowsFormsSynchronizationContext on the test thread, restoring the previous one in finally. I lower the client's SendTimeout to 5 seconds so a stall shows up quickly. Since the hang is intermittent, I repeat a Consulta request 20 times and assert that each Severity is "OK".